In the shop view, two locals have names that tell the reader nothing. The array of product ids split from Config/FirstShop is called azp. The backdrop texture in ShowShopImg is called t, and it is declared as null and then assigned on the next line. A maintainer wants both to have descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

Today the first-shop branch loads Config/FirstShop as a TextAsset and splits its text on commas into an array named azp. It clears m_ItemPid and copies each entry into it, in the slot order that the nearby comment describes. ShowShopImg declares a Texture2D t as null, assigns it right away from F_LoadImgFromResFile(m_BackImg), and passes it to F_ChangeImageAtlasFromResPack with "AllPngWH" and "shop". Neither name says what the value holds, and the separate null declaration adds a line with no purpose.

I'll rename azp to firstShopPids so it matches the config file and m_ItemPid. I'll merge the declaration of t with its assignment under the name backTexture, since it is the texture for m_BackImg. Both are method-local, so no other code refers to them, and nothing else in the file or project needs to change. I'm deliberately not rewriting the copy loop, for example as an AddRange, so the change stays a pure rename with no chance of altering behaviour. A test only needs to confirm unchanged results: m_ItemPid gets the same ids in the same order, and the shop backdrop loads and swaps as before.